The LocalSend receive endpoints hand back HTTP status codes as bare integers: 400, 403, 409, 422 and 507 appear throughout the prepare, upload and cancel handlers. A reader has to remember what each number means. The one place that maps the "NotEnoughSpace" exception message to a status also repeats the refusal name as a string literal, which can drift from the enum it mirrors. The statuses should read by name, and that mapping should stay tied to the refusal it stands for. Every status code the sender receives must stay exactly as it is today.

The endpoints in LocalSendEndpoints answer with raw numbers in about a dozen places. Some are busy answers: a transfer already running, another offer still being asked about, TryBegin returning null, or a session that was cancelled mid-upload. Those all return 409. Declined offers, a size sum that would overflow long, an admission refusal, and a cancel from the wrong address all return 403. The upload verdict switch maps BadRequest to 400, AlreadyReceiving to 409 and everything else to 403, with 0 meaning "continue". The catch on IncomingFiles maps the exception message to 422 for "Checksum mismatch", to 507 for "NotEnoughSpace", and to 400 otherwise.

Nothing here is broken, but the numbers carry protocol meaning that a LocalSend sender acts on. In particular 507 means "no room, retry later" and 409 means busy. Bare literals make it easy to mistype one, for example 403 for 409, without anyone noticing. ASP.NET Core already ships the StatusCodes constants, and this file already works with the Results and HttpContext types from the same framework. Using Status409Conflict, Status403Forbidden, Status400BadRequest, Status422UnprocessableEntity and Status507InsufficientStorage needs probably no new using directive, and a reader sees the meaning at once.

I keep Results.StatusCode(...) and don't switch to helpers like Results.Conflict() or Results.Forbid(). Forbid in particular goes through the authentication challenge machinery rather than simply writing a 403, so it would change behaviour. The verdict switch and the exception-message switch also compute a status value and pass it along, so constants fit them naturally. The 0 sentinel for UploadVerdict.Ok stays, since it is not an HTTP status and the following check against 0 depends on it.

The string "NotEnoughSpace" is a quiet coupling. The match arm only works if the thrown message is exactly that text, and the name evidently mirrors DropRefusal.NotEnoughSpace. Writing nameof(DropRefusal.NotEnoughSpace) makes the compiler catch a rename of the enum member. The nameof still produces the same string, so the match behaves exactly as before. I still need to look at where IncomingFiles, or whatever throws, builds that message. If it uses a literal rather than the enum name, the two sides could still drift apart, so it is worth aligning the thrower as well. "Checksum mismatch" has no matching symbol that I know of, so it stays a literal.

The edge cases are about preserving values. Each constant must equal the number it replaces: 409 Conflict, 403 Forbidden, 400 BadRequest, 422 UnprocessableEntity, 507 InsufficientStorage. The fall-through arms, _ giving 403 in the verdict switch and _ giving 400 in the message switch, must keep those same values. The comments saying a refusal "answers 403" still read correctly. Nothing about control flow, the Asking semaphore release or the filtered cancellation catch changes.

Tests should pin the observable status for each path, so this rename, and any later edit, is checked. A second concurrent prepare gets 409, and so does an offer made while Receive.Busy is true. A declined offer gets 403, and so does an offer whose total size would overflow. A cancel from a different address gets 403. An upload with a bad checksum gets 422, and an upload that runs out of space gets 507. A session cancel during upload gets 409. The 507 case matters most, because it relies on the message string matching the enum name.